When the output name ends in a backslash and needs quoting, as with `-o "hello world\"`, the compiler gets the wrong arguments. With `-fno-show-column`, gcc's "required from here" note for template instantiations is lost. Both should work, so builds and diagnostics stay correct.

Today `QuoteArgument` wraps a value that has a space, tab or quote in quotes, and it only escapes embedded quotes with a backslash. A value ending in a backslash therefore ends in `\"`. The command-line parser reads that as a literal quote, so the argument runs into the next one. Backslashes in front of an embedded quote break the same way. I follow the Windows rules: double any run of backslashes that comes before a quote or before the closing quote, and leave the other backslashes alone.

On the parsing side, any line with fewer than four `:` fields is dropped. With no column, `tpl.cpp:2:   required from here` has only three fields, so it vanishes. I relax the check to fewer than three fields or an empty third field. That should still drop the `from a.cpp:1:` continuation lines, and probably also gcc's "In instantiation of …:" header, since both end in a colon.

`CHAR` then needs `Split`. `Substring` with `IndexOf(':')` returns -1 when no colon follows, and that throws. A non-numeric `CHAR` then gives the column-less "file(line) :" form. While I'm here, I also lowercase `cc` in the driver-message check, because `line` is lowercased in that check.

The tests pin down three things:
- the backslash-ending output file is really created;
- the exact two-line template diagnostic, with its order;
- the existing `hello world.o` case still passes.